The Cleanup method of the unit collection has leftover clutter: a shared Unit variable declared up front, and each loop re-casts its already-typed element with "as Unit". I want this tidied so it reads plainly, with behaviour unchanged. This is part of a wider pass removing redundant casts.

Right now Cleanup declares lUnit outside both loops. The first loop iterates Units as obj and assigns obj as Unit to lUnit. The second loop iterates lLlt as lTmpUnit, casts it to Unit again, and passes the result to parCfg.UnitRemove. Both loop variables are already typed Unit, so the "as" casts convert nothing. The only thing the shared variable adds is scope that nobody needs. I can name the loop variable lUnit directly in each foreach and drop both the outer declaration and the casts. Reusing the same name in two sibling loops is legal because their scopes don't overlap.

The null check has to stay. Units could hold null entries, and the old code guarded against them the same way, so filtering on removeIfVirtual is unaffected. The parCfg null guard stays as it is too. This is purely a readability change, so existing tests that exercise Cleanup should keep passing. A test worth having puts a mix of virtual, non-virtual and null units into the collection and checks that only the virtual ones reach UnitRemove.